In the scene setup code, the armed enemies in room R1 (the Thrower with a boomerang and the Spitter with a three-way fireball) each repeat the same block of wiring: create a wandering enemy, attach weapons with one primary weapon and no alt weapons, aim them at the player, plug in the projectile prefab, and add enemy control. This duplication makes adding more armed enemies tedious and easy to get wrong. I want that setup written once and reused, with no change in how these enemies behave in game.

Right now R1 builds the Thrower and the Spitter by hand. Each one calls Enemy with a null fourth argument and 2 as the fifth, adds a Weapons component, sets startingPrimaryWeapons to a single-entry list, sets startingAltWeapons to an empty list, sets targetTag to "Player", uses Set to assign a projectile prefab field ("boomerangProjectile" or "aquamentusProjectile"), and then adds EnemyControl. The Spitter also sets "aquamentusProjectileSpeed" to 3f. Apart from that speed, the two blocks differ only in name, position, weapon string, prefab field name and prefab, so they should come from one helper.

I'll add a static helper next to Enemy. It takes the name, x, y, weapon string, prefab field name and prefab, runs the same steps in the same order (EnemyControl still goes on after Weapons is configured), and returns the Weapons component, not the GameObject. I return Weapons because the only extra tweak a caller needs here is another Set on that component, as the Spitter's projectile speed shows. The Spitter can then be a single nested call. I considered a params list of extra field/value pairs, but that is clumsy and loses typing. I also considered returning the GameObject, but then callers would have to look the component up again. The Walker does not fire anything, so it stays on plain Enemy.

One thing to watch: the Spitter's speed is now set after EnemyControl is added rather than before. That probably doesn't matter, since scene building happens before any Start runs, but it still needs a quick check. A test should confirm that both enemies still end up with the same weapon lists, the same targetTag, the same prefab references and a 3f fireball speed.